When a full-screen fade is queued behind one that is still running and is asked to start from the current alpha, it starts from the alpha seen when it was queued instead of where the earlier fade ended. This causes a visible jump. Queued default-alpha fades should continue smoothly from the alpha the screen actually has when they begin playing.

Today, when a fade is requested while the target fade object is still fading and isWaitPrevOrderEnd is true, the code builds a FadeInfo right away with the start alpha already in `alpha` and appends it to m_QueFadeInfoList. The comment there says so: the start alpha is fixed at queue time. Later, when the queue is drained, the FadeType.Fade case calls SetAlpha with info.m_StartAlpha before starting the fade. For a fade meant to start "from wherever we are", that value is stale. The earlier fade has since moved the alpha, so the screen snaps back to the old value.

I want the queued entry to remember that it is a default-alpha fade, so I'll add a bool to FadeInfo and set it from isDefaultAlpha when queuing. Then, at play time, the code uses GetAlpha(zType) instead of the stored start alpha when that flag is set. This is better than trying to predict the final alpha at queue time, because other queued entries may run in between. Explicit start alphas behave as before. I'll update the queue-time comment to match. A test should queue a default-alpha fade behind a running fade and check that its start alpha equals the previous fade's end alpha. It should also check that a queued fade with an explicit start alpha still snaps to that value.